The segmented downloader works, but parts of it mislead anyone reading it. The flag that records whether any bytes reached the file is named as if it were about range support. The comment on the expected size credits "the link" when the value comes from the browser. The split threshold repeats a raw byte count instead of the minimum part size it is based on. A few casts and a spare local add noise. I want the code to say what it does, with no change in how downloads split, resume or finish, so later fixes are easier to reason about.

In the download task, TransferAsync streams a response into the part file at a given offset. It returns a bool that starts false and becomes true after the first WriteAsync. RunSegmentAsync reads that value to decide what happens next. A part of unknown size ends where the server stops sending, and a part with a known end that stopped early is taken up again by a fresh worker. The local is called ranges in both places. That reads as "the server honoured ranges", which is a separate fact already held in _item.SupportsRange. Anyone debugging resume could easily confuse the two. I'm renaming it to wrote in both methods, since the only thing it records is that data was written.

The split logic has a similar problem. Part planning divides probe.Length by MinSplitBytes, and the comments describe that as one part per whole MiB. SplitLargest, though, hard-codes 2 * 1024 * 1024 as its threshold, and its own comment says that keeps each half at the 1 MiB minimum. Writing it as 2 * MinSplitBytes ties the two rules together, so changing the minimum later moves both. MinSplitBytes is probably exactly 1 MiB, given those comments, so the threshold stays the same. I'll confirm the constant's value before relying on that.

The remaining items are noise. The (long) cast on _maxConnections inside Math.Clamp isn't needed, because the other two arguments are already long and the int widens implicitly, so the long overload is still chosen. The (long?)null in the Range header conditional also isn't needed, because the RangeHeaderValue constructor takes nullable longs and the conditional is typed from that. An open-ended request for a part with end < 0 still sends no upper bound. The comment on _expected also gets corrected to say the browser reported the size.

The one edit that needs care is dropping the captured copy of seg before Task.Run. The copy only matters if seg is declared outside the loop, where one variable would be shared by every lambda and later iterations would overwrite it. If seg is declared inside the loop body, each iteration already gets a fresh variable, and the copy with its comment is redundant. Before deleting it, I need to check where seg is declared. If it turns out to be hoisted, I'll move the declaration into the loop rather than keep the copy. After that, each worker's finally block must still clear Active on its own segment, so a finished part frees its connection and a paused one can be picked up again.

This pass fits with similar tidying in other files. Those rename a flag that meant "unchanged" but was called moved, drop redundant string casts, and replace a repeated 320 bitrate with a shared value. Nothing outside this class reads the locals I'm renaming, so no callers have to change.

Tests should show that behaviour is the same. For part planning, a 10 MiB probe with 8 connections gives 8 parts of 1,310,720 bytes, with the last part taking any remainder. A file under one MiB gives a single part. SplitLargest must refuse a segment with less than twice the minimum remaining and split one at or above it. For open-ended parts, the request must carry a range from pos with no end. I also want a test that starts several workers at once and checks that each one clears Active on its own segment and no other.